The auto-start test, which checks that custom apps, the Widget Designer and the show software start in delay order and not before their configured delays, relies on a custom app with a zero delay. That makes the test's timing and order fragile. The test should check the same order, delays and show-software domain argument reliably on every run.

Today the test gives app1 a delay of 0, the Widget Designer 1 and Pandoras Box 2. It then asserts the start order app1, WD, PB, and that the second and third starts come at least 900 ms and 1900 ms after `started`. A zero delay is the weak point. Whether the handler treats 0 as "start immediately", possibly while `AutoStartHandler` is still being built and before `started` is taken, or just as a very short timer, probably depends on code I still need to look at. Either way, a start at the edge of time zero can race with the setup and with the other starts. I would rather give every entry a real, non-zero delay than special-case zero in the test.

So I shift all three delays up by one second: app1 to 1, WD to 2, PB to 3. The one-second spacing and the expected order stay the same. The lower bounds become 1900 ms for the WD start and 2900 ms for the PB start, with the same 100 ms slack under each delay as before. I leave the `-domain 4` argument check, the disabled app2 and Mystique without a path unchanged. The test gets about a second slower overall, which is acceptable.